The outbound documents list only shows a few basic fields, such as transport type, trip and transport date. Users need to see and filter the rest of what matters about each shipment: amounts, net amount, currency, series, invoice number and date, customer and holder names, carrier, sub-carrier, driver and vehicle details, distance, weights and areas, trip costs, payment and deadline terms, the creating user and the document state. The state should appear in the user's own language. This matters because users want the outbound list to match the inbound list.

This view class maps rows of the outbound documents list. Today it exposes only ids and a few fields like TransportTypeId, TripId and TransportDateTime, so the grid cannot offer the other columns. The new filter view model also needs a series id, so it can add one filter entry per series. I add the missing columns as plain auto-properties next to the existing ones. Keys, dates and numbers are nullable, because many documents have no invoice, carrier, driver or trip. Every property name has to match a column of the underlying database view, and that view probably needs extending too. I still need to check that.

The state probably comes back as a resource key rather than readable text. I could translate it in the grid with a value converter. I prefer a read-only computed property that looks the key up through the Infralution resource manager, because the sibling inbound view class does the same. A plain string property is also easy to sort and filter. A null StateDescription has to give null and not throw. An unknown key also gives null from GetString. That leaves an empty cell, which I think is acceptable.

Beyond the database view, the list's XAML columns and the filter need wiring to these properties. Binding paths must match the property names exactly. A test should check three things: that a row from the view fills every new property, that a known state key becomes the localized text, and that a null state yields null.